Model objects that carry unknown JSON fields in their extension data are never equal to each other unless the extra data is the very same object. Two models parsed from identical JSON, extra fields included, should compare equal and hash the same.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference check. It only passes when both sides are null or share one object. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which probably does not reflect content either. So two deserialized instances with the same extra fields come out unequal, even when every list, such as `Services` and `TargetIds`, matches item by item. The comment in `Equals` even spells out this "same object" behaviour.

The extension data is ultimately the backing `_jsonExtensionData`, which I take to be a Json.NET token. It is better to compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode` than to try structural equality on whatever `AdditionalProperties` returns. I leave the existing `AdditionalProperties != null` guard around the hash as it is. Reading that property may build and cache a wrapper as a side effect, so the guard needs a look to confirm it stays consistent with the new comparison. The stale part of the comment goes. The same pattern appears in many model classes, and all of them need the same treatment.

Tests should check that two instances parsed from identical JSON with extra fields are equal and share a hash code. Differing extra values should be unequal, and extra data present on one side only should be unequal.